When a commander is dropped where no nearby spot is free, the placement search never stops and the game hangs. The search should give up after a bounded effort and keep the finger point, so the game stays responsive.

In CommanderManager the free-spot search sets sixteen probes around the finger point. Each round pushes probe i 0.1 further out along 22.5 * i degrees. It loops on `while (canPlace)` until some probe is accepted. Nothing else ends it. If every probe keeps failing, for example in a crowded area or where the placement check rejects all directions, the loop spins forever on the main thread and freezes the frame.

The smallest fix is a round counter checked in the loop condition, `rounds++ < 100`. After 100 rounds the loop exits with canPlace still true, and the code after it probably uses the finger point. I still need to confirm what it does when no probe was accepted. A point that is already valid is still taken in round one with no offset. A test should pin two things: an always-rejecting check returns after exactly 100 rounds, and a valid start point stays unchanged.